The deduplication data-transfer tubes still treat blocks as the old BlockSource type. The shared data-transfer core now passes blocks as BlockInfo, so the progress-reporting tube and its siblings no longer match the base tube's ProcessBlock signature. They need to follow the new core block type so the provider builds and progress events keep firing.

The progress tube overrides ProcessBlock(BlockSource). It skips null blocks and blocks marked SameAsPreviousVersion. For every other block it reports progress to the progress operation. The base tube now works in terms of BlockInfo from Lannoto.Common.DataTransfer.Core, so this override no longer matches anything. The fix here is small: import that namespace and retype the parameter as BlockInfo. The body stays the same because it only reads SameAsPreviousVersion and the progress data, which I expect BlockInfo to keep. I would rather follow the core type than add an adapter or keep both overloads, since an adapter would just push the conversion into every tube.

The same retyping is needed across the sibling tubes in this namespace. That covers the checksum, blacklist, heal, lookup, serialize, stream-source and verify tubes. Some of them also need CloseSelf fully qualified as Lannoto.Common.Core.Deadline. The plaintext-checksum tube has to set SharedBlock.Location instead of setting the raw data fields directly. I still need to check that BlockInfo exposes every member this tube reads. A test should show that an unchanged block or a null block fires no progress event, and that a changed block fires one.